The .NET TET wrapper cannot yet serve the PDF image extraction command. A caller cannot create a working engine instance, open a PDF, read document values such as the page count, walk the images on each page, or get an image's bytes. So images cannot be pulled out of a PDF from the host. I want the command to take a PDF and an output prefix and write every image to its own file, named by page and index in the expected format. The native engine instance must also be released when the wrapper is collected without an explicit Dispose.

Right now the TET class has an explicit Dispose path guarded by a disposed flag, so the native instance is deleted at most once. There is also a ReleaseOnFinalize route for the non-explicit case. Nothing ever creates the native instance or calls Dispose(false), though. Of the engine calls the extraction code needs, only a handful exist, such as get_errnum. Each one follows the same shape: call into Module1 with the `tet` handle inside a try, catch TETException and rethrow it, then return the result.

The need comes straight from the extraction command. It has to open a document, ask for the number of pages through a pCOS path, loop over pages, ask for image info until none is left, and fetch each image's data. I start with a constructor that fills `tet` from Module1.TET_new. Then I add a finalizer that calls Dispose(false), so the existing ReleaseOnFinalize path is finally reached. After that come open_document, pcos_get_number, get_image_info and get_image_data, written in the same try/catch shape as the existing members. I could drop the catch-and-rethrow because it adds nothing, but I keep it so the class stays uniform. Changing how exceptions flow belongs in a separate change.

The strings need care at the native boundary. The file name goes as UTF-16 along with its length, through the existing GetUnMngdUnicodeStr helper. The option lists and pCOS paths go as zero-terminated UTF-8. For UTF-8 I add GetUnMngdUTF8Str, which encodes the string, copies it into AllocHGlobal memory and appends a terminator. A null string becomes a null pointer, because the engine treats a missing option list differently from an empty one. These buffers are not freed in these methods, which is worth another look later. For the opposite direction I add GetUTF16Str. It counts bytes up to the terminator and decodes them as UTF-8, returning null for a null pointer.

The image calls have edge cases. get_image_info stores the native block pointer in m_ii and returns -1 when it is null, otherwise 1. That gives the caller a plain loop condition. The imageid property reads the first 32-bit field of that block and gives -1 when no block is held, so reading it after the last image does not dereference null. get_image_data passes a length out-parameter. Only when the returned pointer is non-null does it copy exactly that many bytes into a managed array with Marshal.Copy. Otherwise it returns null, so the caller can tell there is no data apart from an empty image.

The other pieces must line up with this. The image-info struct has to keep the id as its first field, as the colour-info block does for its colorspace id. The command code that consumes these members needs to name its output files per page and per image index. It also needs to report the last image written.

A test should build a small PDF with a JPEG and a PNG on page one and a PNG on page two. It should run the command through the host and check that the prefix_p1_0.jpg, prefix_p1_1.tif and prefix_p2_0.tif files exist with the source pixel sizes. It should also check that the reported result names the last image with its dimensions. A second test should run extraction in memory and compare the returned bytes of the last image.